The community traditions view in the occasions calendar stores the measured height of its introductory text in a local named y0. That name says nothing about what it holds, and it sits right next to the running layout cursor y, so the two are easy to confuse. Nearby UI code uses similar numbered or vague local names. Rename these locals so they describe what they hold, with no change to layout or behaviour.

In the community traditions view, the code measures controller.CommunityTraditionsText with OccasionBodyStyle.CalcHeight at contentWidth and takes the larger of that and 90. The result, y0, is used three times. It sizes the scroll content rect as y0 + 810, it is the height of the text label, and it seeds the cursor as y = y0 + 18. From there y moves down past the buttons. Because of its name, y0 reads like an earlier value of y, when it is really a fixed measurement taken once. Anyone changing the layout could mistake one for the other.

I'll rename it textHeight, which says what it holds. I'm not pulling the 810 or 18 out into named constants. That would widen a naming cleanup into layout work, and those numbers need their own look at whether 810 is still enough for everything below the text. The other UI files have the same kind of names to fix. In the journal calendar, names2 becomes selectedDayNames. In the crystal list, content2 becomes contentHeight. In the star texture, long1 and long2 become core and rays, and the comment naming them is updated to match.

Every use of each name has to be renamed in the same pass, because a stale reference would fail to compile rather than quietly misbehave. I'll also check that no new name clashes with another local in the same scope, since C# rejects that. There is nothing new to test. The only check is that the panel positions, scroll extents and star texture come out exactly as they do now.